The commander sheet opens, but nothing closes it. It has no working close button and Escape does nothing. When it is dismissed, the adventure HUD does not come back. It also seems to start out visible instead of staying hidden until it is opened. Players need to close the sheet with its button or with Escape, open it again afterwards, and find the HUD restored each time.

Right now CommanderSheet only holds a summary reference, the IsOpen and CommanderId properties and the Open/Close methods. Open sets CommanderId, sets IsOpen, activates the GameObject and fills the summary. Close clears the flag, hides the object and clears the summary. Nothing in the class wires the sheet's own close button to Close. It registers no cancel input, so Escape can't reach it. On close it doesn't tell the HUD to reappear. The object's starting active state is also never set from IsOpen, so it can show before anyone opens it.

I'll serialize a reference to the close button and inject IInputManager and IHUDActionSignals. In an [Inject] initializer I'll subscribe the button to Close and set the active state from IsOpen. I'm using injection rather than Awake because that initializer runs once the dependencies are available. Open registers a Menu-level Cancel callback. Close unregisters everything owned by this sheet and fires OnToggleInventory(false) so the HUD returns. Registering on every open and unregistering on every close keeps callbacks from piling up across repeated open/close cycles. One thing still needs a look: Close can run without a matching Open, for example from the button, so Unregister must tolerate having nothing registered. A test should open the sheet via the gamepad hotkey and close it with the button. It should then reopen the sheet and close it with Escape, checking each time that it disappears.